The connector-type check that sends Google API organizations to the direct API user listing refers to a connector enum and member that no longer match the shared connector type. The user admin service should compare against the same connector type the rest of the app uses, so Google API organizations keep taking the API path.

Today UserAdminService checks `organization.ConnectorType == OrganizationConnectorType.GoogleWorkspaceApi` before calling GetGoogleApiUsersAsync. Every other case falls through to `_connectorManager.CreateConnector(organization)`. Other services are converging on a single `ConnectorType.GoogleApi` from WorkspaceAdminTools.Core.Connectors. DelegationService, the Gmail archive draft validation, the shared drive identity map store and the Gmail view model all compare against that value. This file still names the old enum and member, so it won't line up with the others. I'll import the Core.Connectors namespace and compare against `ConnectorType.GoogleApi`. The alternative of keeping an alias or a mapping layer would leave two spellings of the same concept around.

The branch still needs to route Google API organizations to the API path with `CancellationToken.None`, and everything else to the connector manager. I should check whether other references to the old enum remain in this project. A test should confirm that an organization with `ConnectorType.GoogleApi` reaches GetGoogleApiUsersAsync, and that other connector types still go through CreateConnector.